Exporting this report with the 起始日期 box left empty fails instead of answering like any other range that matches nothing. The page should then show the usual 「無資料可匯出。」 alert and offer no download, just as a valid range with no cases does.

Today the page that moves the start date back five years calls DBConver.ToDate on txtStartDate and takes .Value before AddYears(-5). An empty box probably makes ToDate return null, so .Value throws before any query runs. The test for this page only checks a well-formed range with no cases (100/01/01 to 100/12/31), so that path is never tested. I lift the null through with ?.AddYears(-5) and let DBConver.ToADDate carry it on, probably as empty text. In the data layer, ADDate switches from ParseExact to TryParseExact and returns a nullable DateTime, so text that is not a date gives null and a range with such an end matches no case. Defaulting a missing start to some fixed date would quietly widen the range. A separate validation message would differ from how other empty results read.

Other callers of ADDate now get a nullable value and need a look. The 09 report falls back to today for an unparsable 截止日期, and its test covers that. The test for this page becomes a Theory. It keeps the old 100-year range and adds an empty start with 113/12/31 as the end. Both must give a null FileName and the 「無資料可匯出。」 alert in the HTML.